Shrinking text to fit a box can fail badly when the text does not fit even at very small sizes. The point size can fall to zero or below, and building a font at that size throws. The fallback path then hits the same invalid size. Fonts built during measuring are also never released, so repeated layout checks leak GDI handles. The shrink should stop cleanly and report that no fitting size was found, and measuring should release its fonts.

At present the shrink loop in this method rebuilds a font on each pass, measures the text with MeasureString at the truncated width, and drops size by one point while the height is too big. It gives up after 10 tries. Nothing stops size from reaching zero or going negative. The existing comment admits that the Font constructor then throws inside the try, and that the catch retries Verdana with the same bad size. Each pass also leaves its drawFont undisposed. The height-summing method below leaks its drawFont the same way.

I'll add a size > 0 guard to the loop condition so no font is ever built at an invalid size, and update the comment to match. I could clamp size or guard only the constructor instead, but this way the loop exits with decreaseFont still true. That flag already means "did not fit", which covers running out of size and running out of the 10 tries. In that case I'll return 0f rather than convert a bogus size. I dispose drawFont right after measuring, since it isn't used after that. I also dispose it once, after the summing loop, in the height method. Callers such as CheckTitle and CheckTextBox probably use the result in ratio checks, so I still need to confirm that a 0 result is handled there. Tests should cover text too tall to fit at any size, which should give 0 without throwing, and text that fits after a few steps, which should give the converted size.